The test project builds configuration-job objects in more than one place. Two test classes each carry a private helper that produces almost the same anonymous job shape. One stamps the server GUID and fixes the type and company. The other takes type and company as arguments but leaves the GUID out. A change to how the central server describes a job has to be made twice, and the copies have already drifted. I want one shared way to build a job for this server, used by both classes, so every test's jobs look like what the central server actually hands out.

This test class has a static ThresholdJob(id, action, entityId, thresholds, maxRetry = 3) helper. It returns an anonymous object with ServerGuid from Env.Settings.ServerGuid, Type fixed to "ScalingThreshold" and CompanyId fixed to 7. It also sets EntityType "Site", the serialized payload, RetryCount 0, MaxRetry and IncludeInReporting 1. Another test class has its own Job helper with the same fields, except that type and company are parameters and there is no ServerGuid. The two have drifted apart. Jobs handed to Env.Enqueue in that other class carry no server GUID, while jobs written here through Env.WriteJobs do.

The root issue is that the job shape belongs with the shared environment, not with each test class. The environment already owns Settings, WriteJobs and Enqueue. A single static Env.Job that builds the job the way the central server hands it out puts the shape in one place.

Its signature should be the more general one from the other class: id, type, action, companyId, entityId, payload, and an optional maxRetry defaulting to 3. It should always set ServerGuid from Settings. I considered keeping ThresholdJob as a thin wrapper over the shared helper. But every call here is a single line, and spelling out "ScalingThreshold" and company 7 at each call site keeps the tests explicit. It also matches how the other class already calls it, so I am deleting ThresholdJob outright. Because the shared helper always includes ServerGuid, the other class's enqueued jobs will gain that field. Jobs are meant to be this server's anyway, so that should be harmless, but it is worth confirming the queue processing tolerates the extra field.

Some things carry over without change. The delete-with-retry test passes maxRetry: 1 as a named argument, and that keeps working because the shared helper uses the same parameter name. The empty-payload call for the job status check still serializes Array.Empty<object>() to an empty array. Calls that pass entity "10" or "11" keep those values. Two jobs in the pull test stay as inline anonymous objects on purpose. The PageAccess job has no EntityType or EntityId, and the other job carries "another-server" as its GUID. Pushing either through the helper would change exactly what those cases test, so I leave them alone.

Beyond this file, the other test class needs its private Job removed and its calls pointed at Env.Job. That covers its ScalingThreshold enable and disable jobs, including the one for company 8 with a Cron. It also covers its PageAccess jobs built from Change entries and its later rule and links jobs. The new helper in the environment class relies on JsonConvert, and the using directive probably already exists because WriteJobs serializes with it. Once ThresholdJob is gone this file may no longer need its own JsonConvert import, which I should check to avoid an unused using.

No new test is needed, since this is a refactor. The existing assertions are what must keep holding. Pulling configuration jobs should still queue each type and report "Retrieved" then "Queued". The create, update and delete thresholds should still apply. The maxRetry-1 delete should still produce Triggered, Failed, Failed, PermanentlyFailed, Failed. CSCUpdateJobStatusAsync should still return true for the known job and false for an unknown id. In the other class, the scaling and page access tests should pass unchanged now that their jobs carry a server GUID.